When a CAD assembly is expanded along CAD Structure with additional info, every child relation should report its own transformation matrix and instance description. Today a relation can instead show values belonging to a sibling relation, and a relation with no matrix or description can pick up a sibling's. Clients that place parts from these values then position them wrongly. Each relation must carry only the values stored on it, and report nothing when it has none.

The mapping code that fills in the matrix and the instance description for a relation runs its XPath against relItem.dom with a path starting at "//Item[@type=...]". That picks the first matching element anywhere in the item's document. By its own comment, a nested item of the same type can supply the value. When several CAD Structure relations come back in one response document, each relation probably gets the first relation's pwb_transformation_matrix and pwb_cad_instance_description. A relation with neither value inherits them rather than staying empty.

The fix is to anchor the path on the relation's own node: select from relItem.node with self::Item[@type=...]. Narrowing the "//" filter further would not help, because the root of the search is the real problem. The expand code in CadSync has the same flaw. Its CollectRelationshipItems uses a "//" path, which always restarts at the document root, so calling it on one item returns relationship items belonging to others. I'll change the path to descendant-or-self so it walks down from the navigator's node only. The expand loop will then call it directly on item.node and stop using GetRelationshipItems. Nested results are still collected, and relationType still goes into the path unescaped, as before.

The test should build one assembly with three CAD Structure children. Two get different matrices, with 40 and 7 as the translation, plus matching descriptions. The third gets neither. After an expand with AdditionalInfo '*', each relation's CadMatrix43 and CadInstanceDescription values should be "40 at 40" and "7 at 7", and nothing at all for the third. That empty case shows that no sibling's value leaks into a relation.